The UI tests can't catch a UI event handler that throws after an await. On Mono the WinForms message loop quietly drops such exceptions, so a test passes even though the same failure would end the program on .NET. The tests also have no way to stand in for a device cloud that misbehaves: one that answers with an error page, returns JSON missing its fields, or is slow enough that a user can press a button twice. I want any handler failure during a test to fail that test, and a way to script bad or slow server replies.

Right now the UI thread installs a plain WindowsFormsSynchronizationContext and runs each test body on it. The runner reports only what the body itself throws. An async void handler such as the sign-in form's account lookup gets its continuation posted to that context. If the continuation throws, for example on a reply that doesn't deserialize, Mono's BeginInvoke drops the exception. The test sees nothing wrong. On .NET the same exception is raised on the UI thread and ends the program, so the tests hide exactly the crashes that matter.

I'll wrap the WinForms context in one that posts through to it but runs each callback inside a try/catch. Caught exceptions go into a static concurrent queue. Send passes straight through. CreateCopy returns another wrapper around the same inner context, so copies taken by awaits keep recording. I also set WindowsFormsSynchronizationContext.AutoInstall to false. Without that, WinForms probably installs its own context again the first time a control is created on the thread, and that would quietly replace the wrapper. After the body finishes, if it threw nothing of its own, the runner takes one recorded exception and throws a new exception with the recorded one as its inner exception. A failure from the body itself still takes priority. Hooking Application.ThreadException is the other option, but since Mono drops the exception inside BeginInvoke, catching it at the post is the reliable point.

For the server side, the existing fake cloud behaves correctly, which isn't what these cases need. I'll add a small HttpListener server on App.FreePort. The test gives it a function from request path to body, plus an optional delay. Each request is answered in its own task after the delay, so a slow reply doesn't hold up other calls. The server points Dep_Server_APIs.server_setting at itself. On dispose it closes the listener, which ends the accept loop through the caught exception, and sets the setting back to App.no_server. Because the reply function receives the path, one server can give an error page for fetch-user and "{}" for sync, and a test can change a captured variable to alter replies partway through.

Other code has to change to pass these tests. The sign-in form needs to show the generic failure on a reply that isn't valid JSON, ignore a second submit while a lookup is still waiting on the server, and finish loading even when the sync throws. Those fixes belong in the form, not here.

The tests should pin down several things. An error-page reply shows Dep_Server_APIs.GenericAPIFailure rather than crashing the handler. A second press before the lookup returns opens the password panel once, and the panel stays there after the UI idles. A sync reply without its fields still lets the form close. All of these should pass with no recorded UI-thread exceptions, because any exception left in the queue now fails the test.